Two problems in the live video overlay. Drawing the measured diameter text creates a fresh font object on every frame and never releases it, so resource use grows during long sessions. Reading the current rotation angle from a frame header can also fail when the header has no angle value. The overlay should run indefinitely, and a missing angle should just mean "no angle".

When `AlleDurchmesserBerechnet` has entries, the overlay draws the rounded last diameter with `grfx.DrawString` and a `new Font("Arial", 14)` built inline. That runs once per frame. The font is never disposed, so each frame probably leaves GDI resources for the finalizer. The font never changes, so I'll create it once as a field next to `_penPunktewolke` and reuse it. That matches how the pen is already handled. Wrapping each per-frame font in a `using` block would also stop the leak, but it would still allocate on every frame for no reason. The text, brush and position stay as they are.

In both places where `aktDrehWinkel` is computed from `headerInfo`, the code calls `IstDrehWinkelZehntelGrad.Value` before dividing by 10.0. If that property is nullable and a header has no angle, `.Value` throws in the middle of frame processing. I'll divide the property directly instead. With lifted nullable arithmetic, a missing angle then gives a null `aktDrehWinkel`, which the local variable already allows. I still need to check the property's declared type to confirm this compiles and behaves that way. A test should cover a header without an angle, where the result should be null with no exception, and a header with 900 tenths, which should give 90.0.